When a publishing request for the AutoCAD PDF publisher names several temporary output files, only the first one gets written and the rest are silently left missing. A failed console publish also goes unnoticed, and the job appears to succeed. Every requested output should receive the PDF, and a failed publish should be reported as an error.

Right now the publisher takes the first entry of TempPublishingFullFileNames, builds a DSD file that targets it, and calls acad.PublishPdf. The comment even says further names are ignored. PublishPdf's result is discarded too, so "Successful" is logged no matter what. I assume PublishPdf returns a bool indicating success, and I should confirm that in its implementation. Downstream steps expect a file under every requested name, such as watermark stamping and probably the raster path that reuses the PDF publisher.

Running the console once per name would repeat an expensive publish for identical output. So I publish once to the first name and copy that result to each remaining name. Before each copy I make sure its folder exists with FolderLibrary.LocalFolderAvailable, and the copy overwrites any existing file. If PublishPdf reports failure, I log it and throw an InvalidOperationException before any copying, so partial outputs aren't spread around. An empty list leaves tempOutputFullFileName null; the code that runs before publishing probably needs a look for that case. A test should check that every target name exists after publishing and that a failed publish throws.